The measurement wizard's operation tree lets users build sequences it should not. Dispense and fluorescence-polarisation steps can be added even when the rules for adding them say no. Dragging nodes between different branches of the sequence tree, or dropping nested nodes, reorders or deletes the wrong operations. Rebuilding the sequence tree fires check handling as if the user clicked. On device 15 with a repeated operation, the forced single plate repeat is not kept in the saved parameters. Please make these flows produce a consistent sequence with correct parameters.

Several handlers in this wizard act on the wrong state. In the branch where the active device is 15 and a repeated operation exists, the code sets PlateRepeats to 1 on a local `para`. The comment even calls it "the local para". Nothing I can see writes that local back, so the override is probably lost. The intent is that plate repeats really become 1 for the measurement, so the assignment has to go on `mainPara.Para`, which is the object the wizard carries forward. The condition uses `&` rather than `&&`. With two bools the result is the same, so I leave it alone.

The drag-and-drop paths trust the dragged node too much. The reorder handler compares `draggedNode.Index` with `destinationNode.Index` without checking that both have the same parent. Index is only meaningful among siblings, so dragging across branches moves the wrong item. The right fix is to ignore the drop when `draggedNode.Parent` differs from `destinationNode.Parent`. I prefer that to re-parenting, which the operations model probably can't express. The removal handler does `m_MeasOperations.RemoveAt(treeNode.Index)`. That is only valid when the node's parent is the root whose children correspond one-to-one to `m_MeasOperations`, which is `tvOperations.Nodes[0]` in that handler. For any other node, such as a child detail node, the index points at an unrelated operation, so the handler should simply return. One edge case: top-level nodes have a null Parent. Two of them compare equal, which is fine for reordering. In the removal path a root node is rejected, which is also what I want.

The refresh routine clears and rebuilds `tvMeasSequence.Nodes[0]` and probably sets Checked states while doing so. The check handlers appear to use `m_bIsNodeCheckClicked` to tell a user click from programmatic changes. The rebuild never clears it, so the handlers react to the tree's own population. I'll set the flag to false at the start of the rebuild and back to true at the end. The body has no early return, so the flag always gets restored. An exception would leave it false, but that already breaks the rebuild anyway.

The add-operation switch uses the wrong permission properties. "Dispense" checks `IsDispenseAllowed` rather than `IsAddDispenseAllowed`, which is the add-specific rule matching the other cases' `IsAdd…Allowed` style. The fluorescence-polarisation Endpoint/Label case checks `IsAddLabelAllowed` when it creates an `FpLabelObj`, but it should check `IsAddFluoroPolAllowed`. The FP kinetic case should require both `IsAddFluoroPolAllowed` and `IsAddKineticsAllowed`, because it is both kinds of operation. I should confirm that these properties encode the intended limits before relying on them.

Tests should pin down several behaviours. After the device-15 branch, `mainPara.Para.PlateRepeats` equals 1. Dragging a node onto a node with a different parent changes nothing. Removing a non-root-child node leaves `m_MeasOperations` unchanged. After a refresh, the check handler saw no user clicks and the flag is true again. Adding Dispense or FP nodes is refused exactly when the add-specific flags are false.